This component still finds its required features through the old FeatureManager singleton and its onInitialized / RequestLoadFeature API. The rest of the casino code is moving to the app-owned feature registry. This component should look up, subscribe to and load its features the same way, so it doesn't depend on the retired manager.

Right now the component loops over requiredFeatures and resolves each one with FeatureManager.OptionalInstance.GetFeature. When it sets up, it hooks FeatureInitializedHandler onto feature.onInitialized and calls RequestLoadFeature. When it tears down, it unhooks the same handler. The other callers of features are switching to CasinoApp.Instance.features. The Feature class now exposes a FeatureInitialized event and an Initialize method, and feature-load helpers elsewhere already use that pattern. This file has to follow, or it won't compile against the new Feature surface.

I'll keep the structure as it is and only swap in the new names: look up through CasinoApp.Instance.features.GetFeature, subscribe and unsubscribe on FeatureInitialized, and trigger loading with Initialize(null). I'm not moving to the registry's Request, because this code needs the Feature instance to manage its own subscription symmetrically in both places. The null check stays, so unknown names are still skipped. One thing to check is whether CasinoApp.Instance can be null during teardown. A test should confirm that handlers attach and detach, and that the component reacts once every required feature reports initialized.